Several tests need a second session against the test server to check what it holds. Each one builds its own proxy by hand, copying the same URL and cookie setup. The test workspace helper should hand out such sessions in one place, so the tests cannot drift apart.

Right now NewProxy in TestWorkspace builds a DataAccess, sets its Url from StartServer and gives it a fresh CookieContainer, then stores it in FormWorkspace.dataAccess. The workspace start, settings job and dialog tests repeat the same three lines for their "other" session. Some take the URL from FormWorkspace.dataAccess.Url and some from TestWorkspace.ServerUrl. A fresh CookieContainer per proxy matters because that keeps the second login separate from the workspace's own.

I'll pull the construction into a public static Session() that returns a new proxy with its own cookie jar, and make NewProxy assign its result. Session takes the URL from StartServer, the way NewProxy already does. That probably returns the running server's URL rather than starting a second one, but I should check. The callers then replace their three lines with TestWorkspace.Session(), and the files that no longer use CookieContainer drop their System.Net import. The existing tests still log in the other session and read back data, and they exercise the helper directly.